The editor options class in our Visual Studio package service configuration still declares private boolean backing fields that nothing reads or writes, because every property already goes through GetOption and SetOption. These fields mislead readers about where state lives and should go.

In CodeEditorOptions, ShowTextMarkers, ShowSmartTags, ShowTooltips, ShowAssistant and ShowLinesOfCodeSaved all get their values with this.GetOption<bool>() and set them with this.SetOption(value). Next to each one sits a private field such as _ShowTextMarkers or _ShowSmartTags. There is also _ShowTextMarkersDisabledAfterUpdate beside the private ShowTextMarkersDisabledAfterUpdate property. No accessor touches any of these fields, so they are dead. A reader could easily assume they cache or default the value, and the compiler probably warns about unused fields. Since storage is handled by the Options base class, deleting the fields is the right fix. Adding real backing logic would duplicate what GetOption/SetOption already do.

The same cleanup belongs in MetricsOptions, DebuggerOptions and AspectExplorerOptions, which have matching unused fields and doc comments that describe defaults or locking the fields never provide. I will still check with a search that nothing reaches these fields through reflection or by name. No behavior should change. A round-trip test of each option through Options would be enough to confirm that.